On Linux under Mono, the program gives every planner window its own thread and message loop. Mono's Windows Forms does not cope with message loops on several threads at once. Tests that close one window while another lays out text can crash libgdiplus, and they need workarounds: waiting on the splash thread, waiting for a window's thread to end, and marking stray window threads as background. The program should run all of its windows on a single window thread. The test driver should then start and drive the program the way it actually runs, with no per-window-thread workarounds.

Today Start calls Main directly on the test thread and relies on each window having its own thread. Windows() marks every new window's thread as background through BeginInvoke so that a leftover window cannot keep the test run alive. It tracks which windows it has already handled in sBackground. Start also reads the private mSplashThread field by reflection and waits until that thread ends. Once LBFormOpener opens every window on the start's thread, and the splash thread goes away, all of this has nothing left to act on. The mSplashThread field disappears, so reading it would fail.

Main now keeps dispatching messages until the last document window closes, so the driver can no longer call it on the test thread. Instead I run Main on a dedicated STA background thread and follow it with Application.Run(). That way the thread keeps pumping after the start's windows close, for windows that later tests open through the opener. The opener captures a control on that thread and BeginInvokes StartNew onto it from any other thread. Making the thread a background thread replaces the per-window background marking. STA must be set before Start, as before. OnWindow and BeginInvoke on windows keep working because every window lives on that one thread.

Other tests have to follow. FilesTests.Close should wait for the window to be disposed rather than for its thread to end, and code that spun up its own STA thread should BeginInvoke onto an existing window. PlacesTests and StartTests drop the splash-thread checks. StartTests can instead assert that no AboutBox is still showing. Tests should confirm that a window closed in one test and another opened later both work on the single thread, and that the run still ends with windows left open.